The processor cannot send email today. Self-service messages sit in SS_Message with their email status unsent, and nothing delivers them. They should go out as HTML mail through the SMTP server named in the application settings, with a display name for the sender that the caller chooses, so employees actually receive the notifications.

This processor-objects file already holds helper classes in Processor.ProcessorObjects, but none of them talk to a mail server. The business layer can now list pending messages through SS_MessageRepository.GetUnsentEmails, which selects rows whose SSM_EmailStatus is 'N'. Something still has to deliver them. I want a small class that takes the recipient, subject, HTML body and sender display name, and sends one message. The host, port and from address come from ConfigurationManager.AppSettings (SMTPHost, SMTPPort, SMTPFromAddress), so the code carries no server details. I put it next to the other helpers rather than in the business layer, because the processor owns the configuration and the scheduling. SmtpClient and MailMessage both go in using blocks so the connection is closed after each send.

I let SmtpException propagate, and a missing or non-numeric SMTPPort will throw too. The caller probably catches the error and marks the message as failed. That caller still needs a look, and so do the config entries. Tests can point these settings at a local listener. They should check that the mail arrives, that the HTML body and subject are correct, and that a refused recipient raises an error instead of being silently dropped.